When this copy of Quizmaker is not registered, the server now refuses to start, and the automation client has no clean way to handle that. It should report that the server refused, with the reason, and exit with a failure code instead of crashing or hanging.

Right now the client builds `qmAutomation` inside a `using` statement and calls `GetVersion` straight away. Its comment assumes that the server's `Host.Load` registration check shows a message and then carries on. That is no longer true. The server-side code now throws `UnauthorizedAccessException` when `Host.Load(true)` returns false, so `new qmAutomation()` throws and the client dies with an unhandled exception. The server loads in its own domain, so the exception probably arrives wrapped. I will print the message of `InnerException` when there is one, and fall back to the exception's own message.

I will put the try/catch around the constructor only and then write `using (server)`. Wrapping the whole `using` block would also catch failures from `GetVersion` and later calls, and would wrongly report them as a refusal. The catch prints "The server refused: …" and returns 1. `Main` probably already returns int, but I still need to check that. I will also correct the comment. A test should check two things: an unregistered copy gives that line and exit code 1, and a registered copy still reaches the version query.